The phone simulation in the tests splits one device screen across two places. The main-thread loop keeps its own list of pages on screen and does their platform work: IsPlatformEnabled, renderers, Appearing and Disappearing. Meanwhile the phone creates a separate launcher screen for web views and picker lists, and only once the app starts. I want the launcher's screen to be the single model of what is on the display, living as long as the phone's UI thread and reachable from the phone. That way page appearance and the device's widgets stay consistent and are not duplicated.

Right now `MainThread` keeps a private `_shown` list. Between queue items, `UpdateShownPages` walks from the top modal page (or `MainPage`) down through `IPageContainer<Page>.CurrentPage`. It calls `SendDisappearing` on pages that left, in reverse order. For every page now on screen it sets `IsPlatformEnabled`, calls `Platform.PageShown`, and sends `SendAppearing` to newcomers. Separately, `Phone.Device` is a `Launcher.Screen` that the start sequence creates after the styles and push token are set up. So the object that stands for "the device's part" of the UI does not know which pages are shown, and the thread that knows has no screen.

I plan to make the screen belong to the main thread. `MainThread` gets a `Device` created with it, and the loop calls `Device.UpdateShownPages` between items instead of its own copy. `Phone.Device` then reads the screen from `SynchronizationContext.Current` cast to `MainThread`. I drop the assignment in the start sequence and the private setter. I considered keeping the page tracking on the thread and passing the screen in. But then the shown-pages state and the web view and picker state would still live in two objects. Whatever decides when a page disappears should also be what tears down its web views or pickers. Having the thread own the screen also removes the window where the loop runs before start has assigned `Device`.

This only works if `Launcher.Screen` exposes an `UpdateShownPages` the loop can call, with the same ordering: disappearing in reverse before appearing, and `IsPlatformEnabled` and `PageShown` before `SendAppearing`. I still need to check that it exists and matches. If it doesn't, the method has to move there, along with the `Enumerable`/`Xamarin.Forms.Platform.Android` usage. The class comment on `MainThread` should say the screen does this work.

Edge cases. `Phone.Device` now only works on the phone's UI thread. Called elsewhere, where `Current` is null or another context, it throws instead of returning a stale or null screen. That seems acceptable, since tests run inside the looper, but any helper that touches `Device` from a background task would break. The screen's lifetime also changes: it now lasts one `MainThread` run, not one app start. A phone that restarts its app within one test keeps the same screen, much like a real device, so leftover web views from before a restart are something to watch. Exceptions from `UpdateShownPages` still go through `Execute`, so a crash in Appearing still stops the app and fails the test.

A test should pin down three things. After start, navigating to a page sends Appearing once and Disappearing once it is popped, in the existing order. `Phone.Device` is usable before and after start and is the same instance across a restart in one run. Web views and pickers on a shown page are reachable through `Device`.